Several small main-form bugs need fixing. In the editor, Find gets stuck after a search that finds nothing. The Close menu item does not reliably close the app. After restoring a profiles backup, the profile list and combo still show the old profiles instead of the restored ones.

In BtnFindinEditor_Click I declare a local int indexOfSearchText. It probably hides a form-level field of the same name, so I'll assign to the field rather than shadow it. The real fault is start: it only advances on a hit and is never reset on a miss. Searching "beta", then "zzz", then "alpha" leaves start past "beta", so "alpha" at position 0 is never found. On a miss I'll set start back to 0 so the next search begins at the top. A test should run exactly that sequence and check that the selection starts at 0 and selects "alpha".

CloseVelsaRixToolStripMenuItem_Click relays to BtnClose.PerformClick(). PerformClick does nothing when the button can't be clicked, for example when it is hidden, so I'll call Close() directly. For restore, File.Copy replaces the profiles file on disk, but lstProfiles keeps its old items. I'll clear the list and call LoadProfiles(). The import path has the same problem and needs the same reload. I still need to confirm that LoadProfiles also refills cboProfiles, because the test asserts that both the list and the combo show only the restored profile.